Several test files repeat the same boilerplate to jump straight into a numbered stage of a normal type-A run and wait for the game canvas. The copies should be replaced with one shared way to start a stage. That keeps the tests short and consistent, and a change to stage setup then only has to be made once.

Right now the stage-loop test, PlayStageFrom and StartEnding each do the same two things. First, inside h.Run, they call ShootingInfo.initStageData with TYPE_A, MODE_NORMAL, 0, 0, set ShootingInfo.stage to the zero-based index, and call GameManager.next with a new ShootingGameCanvas. Then they call h.WaitCanvas<ShootingGameCanvas>(). StartEnding hardcodes stage = 4, while the others compute stage - 1. Mixing the two forms is easy to get wrong. I'll put one method on the harness, next to WaitCanvas, that takes a 1-based stage number. It does the setup and then waits, so no caller can forget the wait.

Taking a 1-based argument matches how the tests already talk about stages. In the loop the test asserts that ShootingInfo.stage equals s after starting, so the setup sets stage to s - 1 and something else probably moves it on by one. StartEnding becomes PlayStage(5). The harness needs a using for drarira.shooting_info. The existing assertions on stage, the boss script entry and the sound entry should still pass unchanged.